Downloads in the transfer helper misbehave. In FTP mode, starting a download pushes a file up to the server instead of fetching it. The choice between the server path and the client-host long-file path is also wrong, so most downloads go down the wrong route. Downloads should fetch from the correct source.

In the FTP branch, after SetTransferType(TransferType.FTP), the code calls CommonGlobal.FTPApi.UploadFile("/", GetDownFileName(), false). That is an upload inside a download flow, so the file never arrives locally. I want to route it through FtpHelper.DownloadFile instead, passing this transfer object, true, and CommonGlobal.FTPManager. That way the helper owns the download and probably reports progress back through the transfer. I still need to check that FtpHelper.DownloadFile exists with that signature and what the boolean means.

The routing condition is also broken. It requires ClientHost to be empty and also calls IsLongFile on that same empty value, so it can almost never be true. Nearly everything therefore falls into the long-file branch. The intended rule is to use ServerIp when there is no client host, or when the file is not a long file. I'll change the test to IsNullOrEmpty(ClientHost) || !IsLongFile(ClientHost) and fix the comment to match. Because || short-circuits, IsLongFile is not called on an empty host. Tests should cover three cases: an empty host, a host with a non-long file, and a host with a long file. Only the last should take the client path.